In the settings screen, the working copy of the remote configuration leaves out several General values (capture quality, face and fingerprint registration terminals, main logo path, log level) and the Net2 "used" flag. Saving settings probably blanks or resets them. Also, double-clicking the database button opens the database dialog, though what is wanted there is to change the server address and keep that change in the saved remote configuration.

The settings view builds m_RConfig as a fresh copy of SystemConfig.RemoteConfig field by field. It takes NoAuthUserListColor, AutoUpdate, MenuCollapsed and others, then hands m_RConfig.General to m_localGeneral. It skips CaptureQulity (that is the spelling the property uses), FaceRegTerminal, FPRegTerminal, MainLogoPath and LogLevel. The ETC section news up an OtherConfig without copying Net2Used. Whatever later writes m_RConfig back probably writes defaults for those fields and drops the user's values. LogLevel matters most, since the test setup sets it on GeneralConfig and logging likely reads it. I copy each missing value the same way the neighbouring lines do, rather than cloning the whole object. A clone would change how the rest of the screen treats its working copy.

For btnDB_DoubleClick I open ChangeSvrAddreFm in place of SetDatabaseFm. I write the config only when the dialog returns DialogResult.OK, so cancelling saves nothing. On OK I serialise SystemConfig.RemoteConfig to config\RManager.xml under Global.StartupPath through XmlManager.XMLSerialize with typeof(RManager). I still need to check that the dialog writes its address into SystemConfig.RemoteConfig, not m_RConfig, or the saved file will lack it. A test should reopen the settings and save, then check that the six fields survive unchanged. It should also check that cancelling the address dialog leaves RManager.xml untouched.